The source component no longer compiles against the current source-type enum. The enum now uses a smaller, generic naming scheme (TV, AV1–AV3, COMP1–COMP3, HDMI1–HDMI6, USB, USBCAM, PTP, DLNA, RVU, WIDI). This file's class-ID lookup table and its list of live-TV-capable sources still use the old tuner- and variant-specific names. The `System` references inside the namespace also resolve to the wrong place. The file should build again, and each real input type should still map to the same source component and keep its live-TV support as before.

Right now this file keeps two static tables keyed on `SourceType`. `classIDRefTable` maps each source type to the `CLASS_ID` of the component that handles it: TV, AV, Component, HDMI, USB camera, USB, PTP, DLNA, RVU and WIDI. `liveTVSupportSourceTypes` lists the types that count as live TV. Both still use the old member names: DTV, ATV, PC, Composite, Component, Component1080p, Component480p, HDMICEC, USBCam, P7_USB, P7_MOVIE1, DLNA_STB and RVU_DMP_L. The enum has moved to a generic scheme, so these names no longer exist. Only HDMI1–HDMI5 and WIDI keep their old spelling.

The fix is to translate each old key to the new member that plays the same role, keeping the same class ID.
- DTV becomes TV and stays on `CompSourceTV`.
- The three analog entries that used `CompSourceAV` (ATV, PC, Composite) become AV1, AV2 and AV3.
- The three component variants become COMP1, COMP2 and COMP3 on `CompSourceComponent`.
- HDMICEC becomes HDMI6, so the HDMI block runs HDMI1 to HDMI6.
- USBCam becomes USBCAM, P7_USB becomes USB, P7_MOVIE1 becomes PTP, DLNA_STB becomes DLNA, and RVU_DMP_L becomes RVU.

The live-TV list gets the same translation, so its membership by role does not change. It still holds the tuner, the three AV slots, the three component slots, six HDMI slots and RVU, which is fourteen entries as before.

I could have collapsed the tables, for example by sending every HDMI-prefixed type to `CompSourceHdmi` through a name check. I am keeping explicit tables instead. The dictionary is public, other code may look up keys in it directly, and a one-to-one rename keeps the change easy to review against the old behaviour. One risk comes with this approach. The table is built with a collection initializer, so two old names that land on the same new member would throw when the type initializes. I need to confirm that every new key is distinct. All nineteen keys are distinct.

The second problem is name resolution. Inside `namespace Tizen.Tv.App.CoBA.Components.Source`, a bare `System` is probably picked up by an enclosing `Tizen.*` namespace rather than the BCL root. That would explain why `[System.Flags]` and the nested `using System.Collections.Generic` both misbehave. I will move that using to file scope, where `System` means the root namespace, and qualify the attribute as `global::System.Flags` on `TVType`. I prefer that to adding an alias for a single attribute.

Other files need the same rename. The source-change dispatcher switches on the old DTV, DTMB, DVI and CONTENTS variants. The component-ID generator tests IDs against TUNERTV_* and UPNP_* names. Both have to move to the new members, and the dispatcher also has a "DTV only" workaround that should key on TV instead. That file disambiguates with an explicit alias to `Tizen.TV.Service.CoBA.Core.Manager.SourceType`. I still need to check that the unqualified `SourceType` here resolves to that same enum through the existing usings, and does not pick up a same-named type from `Core` or `BPI`.

A test should build the static class and check that `classIDRefTable` has nineteen entries. It should assert each key's class ID: TV to the TV component, AV1–AV3 to AV, COMP1–COMP3 to Component, HDMI1–HDMI6 to HDMI, and USBCAM, USB, PTP, DLNA, RVU and WIDI to their own components. It should also pin down that `liveTVSupportSourceTypes` contains exactly TV, AV1–AV3, COMP1–COMP3, HDMI1–HDMI6 and RVU, and excludes USB, USBCAM, PTP, DLNA and WIDI.